Nothing tests the treasure snatch report's replay path today. Clicking a row in that report should ask the server for that snatch's replay, fight it again on the Match scene, and end on the snatch replay result screen. A test should cover this whole flow so that a break anywhere in it is caught.

The test class already has a WithReplayServer helper that gives me the app, the lobby and a won flag. It also has a PlayedToResult path for the arena replay, driven by ServerTests.Pump and Pump. The treasure carbon report is only reachable through lobby.controllerRegister under GameViewTag.treasureCarbonReport. Its rows come from the controller's logs list. So I can skip a server round-trip to fill the list and seed a single SnatchTreasureLogInfo directly. It gets a name, a main template taken from IGenerals.GetGeneralsTemplate(4), and a replay id of 31. The row probably needs the template to draw the portrait.

Then I open the view and send "OnClick" through UICamera.Notify to the first TreasureCarbonReportItem. That is the same input a player gives, so the click-to-request wiring is tested and not skipped. The test should pin down two things. First, the request actually loads the "Match" level. Second, the fight ends in GameStateType.Summary with the treasureReplayResult controller active. I check it this way because the arena result window would be the wrong one. Nothing else needs to change.